A transform helper named for setting the z scale actually turns an object's facing by writing its x scale. The casting effect, sword wave, battery and NPC facing code all depend on it, so the name misleads readers. Callers should use the correctly named x-scale setter, and the misleading helper should go, without changing how anything faces.

Right now this effect sets the face angle, moves to posCast and applies a uniform scale from posCast.z. Then, when castIsLeft is false, it mirrors itself by passing the negated localScale.z to SetLocalScaleZ. That extension calls aoqi, the same routine setFacing and setForwardScaleX use. Its own comment says its callers use it to turn a facing by setting x from the z scale, the way other NPCs call SetLocalScaleX. So the name is wrong, not the behaviour. I am removing SetLocalScaleZ rather than renaming it, so no second misleading alias remains. That means every caller has to move over at once: this cast, the sword wave, and the NPC facing and HP-bar flips.

I keep the value read from localScale.z. SetScale has just made the scale uniform, so z is a good source for the magnitude. I still need to check that SetLocalScaleX reaches the same x-writing routine, so that facing stays the same. A test should check that with castIsLeft false the object's localScale.x is negative, with castIsLeft true it stays positive, and z does not change.